A validity period written with an open start, such as "..2024-12-31", is read wrongly today. Von reports the end date as the start date. Von should stay open and give DateTime.MinValue, and Bis should still give the end date, so that ranges with an open start mean what they say.

The Von and Bis getters on VZeitraumTyp split V on ".." with StringSplitOptions.RemoveEmptyEntries. For "..B" the empty leading part is dropped and only B is left. Von takes the first element, so it parses B as the start. Bis requires at least two parts, so it returns DateTime.MinValue and the end is lost. The range ends up inverted from what it says.

I'm switching both getters to StringSplitOptions.None so the positions stay fixed. Index 0 is always the start and index 1 is the end. An empty start then falls through to DateTime.MinValue. I'm keeping the existing Length checks. With None, "A.." also yields two parts with an empty second one, so Bis still gives DateTime.MinValue for an open end. I still need to confirm that the parse step treats an empty string as MinValue and not as an error. The test should load "..2024-12-31" and pin Von to DateTime.MinValue and Bis to 2024-12-31.